Exception reporting across the presentation layer is inconsistent. Some components report caught exceptions through Log.Error, others through Error.ExceptionPublish, with differing argument orders, so failures in the account statistics panel, balance chart, pages and presenters end up handled by different mechanisms. I want every catch-and-rethrow block in these components to report through the single shared exception publishing entry point in ForexStrategyBuilder.Infrastructure, keeping the messages and context arguments each site already passes. This matters because one consistent path is easier to configure, to search, and to trust when diagnosing user-reported crashes.

In this component, which lives in ForexStrategyBuilder.Presentation.Components, every public member and event handler wraps its body in a try/catch. The catch logs the exception with a short message and whatever context is at hand, then rethrows with a bare throw. The context varies. It may be infoRecords, the dto/dataSet/profile/currencyText set for the balance chart, value.ToString() in property setters, sender and e in event handlers, the theme, or the disposing flag. All of these currently go through Log.Error(message, exception, params...).

The trouble is that the rest of the presentation layer doesn't agree on this. The pages call Error.ExceptionPublish(e, this, ...), and the presenters call Log.Error(ex, this, ...) without a message. Errors therefore flow through differently shaped APIs, and a policy change such as routing to a different sink, adding user notification, or filtering has to be made in several places. The plan is to settle on ExceptionManager.Publish in ForexStrategyBuilder.Infrastructure as the single entry point.

In this file the change is mechanical. I swap each Log.Error call for ExceptionManager.Publish with the same arguments in the same order: message first, exception second, then the context values. That requires adding a using for ForexStrategyBuilder.Infrastructure at the top. The presenters use the exception-first form with `this`, and I keep that form there as well, so ExceptionManager.Publish probably needs overloads for both the message-first and the exception-first shapes. Before relying on that I need to confirm the overloads exist in the infrastructure class, or add them. I could rewrite this component to the exception-first shape and drop the messages, but the messages here are more informative than what the presenters log. Keeping them and letting overload resolution handle both shapes is the least risky option, because it preserves the information already being captured.

Overload resolution has some edge cases. A call like ExceptionManager.Publish("", exception, sender, e) passes a string first, and I need it to bind to the message overload, not to a params object[] overload that treats the string as an object. Calls with only a message and an exception, like the InitializeComponent one, must also resolve cleanly. The empty-string messages in the handler catches stay as they are. They're unhelpful, but rewording them belongs in a separate change. In the property setters, value.ToString() runs inside the catch. For a bool that's harmless, and I'm keeping the behaviour the same. Every catch still rethrows with a bare throw, so the stack trace and propagation don't change. The publish call only reports and must not swallow the exception.

Beyond this file, the pages and the two presenters need the same substitution along with their using directives, and any remaining Log.Error or Error.ExceptionPublish call sites in the other presentation files need to be found and converted. Once nothing references the old helpers, they can probably be removed or marked obsolete, but I'll check for other callers before doing that.

For tests, I'd point ExceptionManager at a test sink and force an exception from something like the theme-apply path or a setter. The test should check that exactly one publish happens, that it carries the original exception with its message and context arguments intact, and that the same exception instance is still rethrown to the caller. A second test should cover the exception-first overload as a presenter uses it, so that both call shapes reach the same sink.